The app never asks its users to rate it, so happy users rarely leave a store review. After someone has opened the app a few times, the main screen should invite them to rate it. Choosing to rate should open the app's store page and stop the invitation for good. Choosing "not now" should hide it, and it should come back only after the same number of further starts. The start count and the answer must survive restarts so the prompt is not shown too early or repeated after the user has answered.

The MainViewModel constructor already restores panel visibility from _settingsService, and the panel toggles write a PanelsState back under PanelsSettingKey. That gives me a simple pattern for persisting small state, but nothing counts starts or tracks a rating prompt. A ShowRatePrompt flag is what the view should react to, so the view model has to set it when the constructor runs.

I'll add a private RatePromptState holding Starts and Answered, stored under its own key, "MainViewModel.RatePrompt", the way PanelsState is stored. The constructor calls CountStartForRatePrompt after restoring the panels. If nothing is stored, or the stored value reads back as null, it starts fresh. If the prompt was answered, it returns without counting or writing. Otherwise it increments Starts, saves, and shows the prompt once Starts reaches StartsBeforeRatePrompt, which is 3. Because the count keeps going up, the prompt shows on every later start until the user acts. RateAppCommand opens the store page through IPlatformStuffService.OpenStorePage, which SupportViewModel's rate command also uses, saves Answered as true, and hides the prompt. HideRatePromptCommand saves a fresh state with Starts at zero, so the prompt returns three starts later. I fetch the platform service through the service locator instead of adding a constructor parameter. That avoids changing how MainViewModel is built, though injecting it would be cleaner if the registration allows it.

The view still needs a look so it binds ShowRatePrompt and the two commands. Tests should write the setting key directly and then check several things. Fewer than three starts keeps the prompt hidden, and the third start shows it. Rating calls the store and stops all further counting. "Not now" resets the count to zero.